When the active decode code ends in a one-character field, as the protocol "D" does in "TPDM05D", the M3 decoding drops that field and everything after it. A trailing single-character field should still be read; fields fully past the end should stay empty.

Right now the constructor reads `type`, `d16` and `d17` with `Substring(4, 2)`, `Substring(6, 2)` and `Substring(8, 2)` straight on `CTB.Active_DecodeCode`, inside a try with an empty catch. For "TPDM05D", `Substring(6, 2)` runs past the end and throws. `d16` never gets the "D", and `d17` is skipped too. I pad the code with two spaces before each read. A one-character tail then comes back as "D " instead of throwing. A field that starts at or beyond the real end is a different case. If it starts exactly at the end, the padding turns it into two spaces. If it starts past the end, it still throws and stays empty, as before. I keep the try/catch for that reason.

One edge case needs care: `d16` can now carry a trailing space. The later check on the first character at position 6, and any comparison against order codes, probably still need a look to confirm "D " matches what they expect. A test should decode "TPDM05D" and assert that the protocol D is recognised. A second test should use a code long enough for `d17`, to show that full-length decoding is unchanged.